The scheduled speed test service is never registered or started, so automatic speed tests never run. The live gauge is not hooked up to it for the life of the app either. Both should work, including on Mono/Linux, where reading the power status throws and must not break scheduling.

Right now Program registers ThroughputMonitor, the Ookla backend and SpeedTestRunner, but it never registers SpeedTestSchedulerService, so nothing schedules tests. I add it as a singleton and then expose that same instance as a hosted service through a factory. If I registered the type as a hosted service directly, I would get a second instance, and the gauge would watch an instance that never runs. Its ILatencySource dependency is optional and arrives as null until ConnectivityMonitorService is registered under that interface. I note that in a comment. A LiveGaugeController wraps Application.Run in a using block, so it lives exactly as long as the message loop and is disposed before host.StopAsync.

Once the scheduler actually runs, its battery check matters. On Mono, SystemInformation.PowerStatus throws NotImplementedException. In that case I fall back to /sys/class/power_supply and treat a Mains supply whose online value is "0" as meaning on battery. A test should cover three things: resolving the scheduler twice gives the same instance, the schedule still runs when no latency source is registered, and the fallback handles a missing directory or missing online file.